The toolbox's end-to-end tests do not yet cover two jobs. In job 7, the user edits the filing information, answers the open questions and submits. Those answers name the questionnaire's entry point, so the filing should be retained and FilingInformation.exe run on it. That program should ask nothing and write every answer for the new filing, both the ones just given and the ones already held. In job 13, with the shipped sheets and element links, the income statement's sales and the note's text block should carry "See details" links to each other, and following the note's link should find its target. Without tests, regressions in either job go unnoticed.

The test class already drives whole filings through a TestHost: it starts a new filing, clicks toolbox buttons through a Click helper, ticks templates with ApplyTemplates and finds rows with Row. None of the existing tests exercises Edit Filing Information through to FilingInformation.exe, or the cross-links between a statement and its note. I am adding one test for each job and changing no production code.

The difficulty in job 7 is that the questionnaire is modal. Click(host, "pbxEditFiling") does not return until the form closes. TestHost also runs a private timer, dialogCloser, which closes dialogs and would therefore cancel the questionnaire before it is answered. I reach that timer by reflection, because it is non-public, and stop it for the length of the click. I restart it afterwards so later dialogs still get dismissed. A second timer, ticking every 500 ms, plays the user's part. It looks for a visible FilingInformationWin, finds dgFilingInfo, and on each tick sets the value cell of one row, matching the question text in column 1 and writing to column 2. Once all four answers are in, it presses btnSubmit. Answering one question per tick matters because each answer can bring up further questions, and a later row may not exist until the earlier one has been set. Single() then fails loudly if the expected row is missing or appears twice.

The outcome is asserted on Data\FilingInformation.xml, which FilingInformation.exe writes when it runs on the retained filing. Because that is a separate process, I poll with DoEvents and a 100 ms sleep, up to 900 times. If the file never appears, the failure message joins host.Dialogs, which probably shows what went wrong. I read the file's item elements as question=value pairs and check for a subset rather than equality. The file may hold more answers than I care about. The set has to include both the four answers just given, with Singapore stored as SG, and answers the user was never asked: fi_ReportName=FS-MFRS and fi_PriorPeriodEndDate=31/12/2023. Those two are the proof that the program took everything from the retained instance and asked nothing.

Job 13 starts the filing with patch: "Patch" so the shipped sheets and element links are in place, and ticks templates in through ApplyTemplates. On Statementofincome I expect exactly one hyperlink on the Revenue row with the text "See details". On FullSetOfFinancialStatements I expect exactly one on the NotesOnIncomeStatementTextBlock row. Matching by row only, not by column, keeps the test from depending on exactly where right of the table the link sits.

To check that following the note's link finds its target, I activate the note sheet, select the link's cell and raise SheetFollowHyperlink through host.App as dynamic. Presumably the test host's application object exposes that method for simulating events; I still need to confirm it. I then assert that no dialog mentions "No link found". Asserting a negative is weaker than checking that the statement got activated, but the dialog text is what the user would actually see on failure, so it pins the reported symptom.

Both tests end with host.Finish(). Job 7 stops the answering timer straight after the click returns, so a stray tick cannot touch a later form.